Animator layers on the player's human and bird animators are addressed by bare numbers (0, 1, 2, 3) scattered across player states and NPC dialogue code. You can't tell which layer a call means without opening the animator controller, and reordering layers would silently break states. Every layer reference should say what the layer is for, with the runtime behaviour unchanged.

Right now the knockback state's Enter blends layer 2 of the human animator from 1 to 0 instantly. It fades layer 1 in over 0.25 s and plays "Knockback Slide" on layer 1. Exit fades layer 1 out over 0.5 s and schedules "empty" on layer 1 after 0.5 s. Dash, jumping, landing, the bird state and the dialogue code in SpeakingNPC and BehaviorNPC use the same integers. The same index means different things on the two animators. On the human animator, 1 is the full-body overlay and 2 is the in-air layer. On the bird animator, 1 and 2 are the right and left wing brakes and 3 is the transform layer. That overlap is exactly what makes bare numbers error-prone.

I'll put named integer constants on Player, one set for the human layers and one for the bird layers, e.g. ANIMLAYER_HUMAN_INAIR and ANIMLAYER_BIRD_TRANSFORM. They keep the existing values so nothing changes at runtime. I'm using constants rather than Animator.GetLayerIndex string lookups because those cost a lookup per call and still fail silently on a typo. I'll then replace every literal at each call site, except the trailing 0 argument to PlayAnimationWithDelay here. That argument isn't a layer, so it stays. A quick check is that knockback and dash still blend and play on the same layers as before. The same goes for the bird transform timings.